Stage difficulty is computed wrong: the stage's target difficulty multiplier is added to the base difficulty for the current challenge rating instead of scaling it. Stages therefore barely differ in difficulty. The multiplier should scale the base value, as its name implies, so progression feels right.

CalculateStageDifficulty reads the challenge rating from worldGenerationDbRo and looks up the base difficulty with StageDifficultyForChallengeRating on the map from globalGameData. It then adds GetStageTargetDifficultyMultiplier(stageProgressionDefinition). The doc comment even says the two values are added, not multiplied. So a "multiplier" acts as a small flat offset. That is the bug: the operator is wrong and the comment repeats it. The fix is to multiply, and to rewrite the summary so it describes multiplication.

The return type stays int. If the multiplier getter returns an int, the product is an int. If it returned a float, the current sum would not compile without a cast either, so its type needs no check. A multiplier of zero now gives zero difficulty instead of the base value, so the stage data probably needs a look for zeros and other values that were tuned for addition. A test should fix a base difficulty and a multiplier, for example base 10 with multiplier 3, and assert the result is the product, 30, not the sum.